When a scenario command fails to parse, because its expression, arguments or command are wrong, or because the object or variable it names is missing, the solver's error flags never show it. Parse failures should show as the solver's parser error, and missing objects or variables as its stale warning, so they surface like other solver errors and warnings.

The enum's own summary says that a state which is also a solver error state carries that state's value, so LeafErrorState passes it on to the solver's error flags, while other states clear them. SolverError already follows this at 128. The parse outcomes do not. Error is 256, InvalidCommandError is 512, MissingFlowsheetSimulationObject is 1024 and VariableError is 4096. None of these is a solver flag, so a failed parse is treated like a non-error and clears the flags. I will give Error and InvalidCommandError the solver's ParserError value, 16, and MissingFlowsheetSimulationObject and VariableError its Stale value, 4, which is a warning. I will also update the summaries to match.

The cost is duplicate values. Error and InvalidCommandError become equal, and so do the two warning members. Any switch that lists both members of a pair will no longer compile, equality checks will treat them as the same, and ToString may print the other name. Any stored values of these members would also change. Those uses still need a look. In the undo engine, the scenario's flags are cleared, but a parse passes on only the flags that change. So after a command's fields change, every command's flags should be reset and the whole scenario parsed again, not just the one command. Tests should check that a bad expression sets ParserError, that a missing variable sets Stale, and that an undo which fixes a command clears both.